Services that talk about people, such as IServicoUsuario and IServicoEmpresa, should work with a person abstraction from the core domain instead of concrete model classes. Today LgModel.Usuario can't be passed or returned as that abstraction. This blocks decoupling callers from the entity layer.

Right now Usuario derives from LgEntity out of Lg.Arquitetura.Model. It imports br.ixvanor.produto.core.dominio.Core.Entidades but implements nothing from the domain. Its key is IdPessoa marked [Key], and there is no Id member. The core domain's IUsuario derives from IEntidadeBase, which probably requires an int Id. I don't want to rename IdPessoa or switch to LgIdEntity, because that would change the mapped key column. So Usuario implements IUsuario and gets a read-only Id that forwards to IdPessoa. I mark that Id [NotMapped] so EF doesn't try to map a column for it.

The architecture namespace moves to Selsalio.Arquitetura.Model, where LgEntity now lives, and the unused Entidades using goes away. I fully qualify the interface because Usuario would otherwise clash by name. For the same reason, callers that cast to Usuario need LgModel.Usuario once the Interfaces namespace is imported. A test should pin down that Id equals IdPessoa and that the EF model has no Id column for Usuario.